When a base package such as gamecore fails to download, the game still seems to record the downloaded config version. A later start then treats content as current and never fetches the missing package. The version should only be stored once a download, including a retry, actually succeeds.

The loader probably writes DOWNLOADED_CONFIG_VERSION_KEY as soon as the config is accepted, or whatever the download outcome, rather than after every base package is on disk. If a bundle is missing, the player sees the Retry screen, but the stored version already matches. A later start may then skip the download and leave the game without its core bundle. I plan to move the write to the success path in BundlesLoader, after all base packages finish. Clearing the key on failure is the obvious alternative, but a crash before the clear would leave the bad value in place. The Retry path must go through the same completion step, so a successful retry stores the version.

The test removes the gamecore bundle from the data folder and connects through Slot2. It waits for Retry and checks that the key is still unset (-1). It then puts the file back in a finally block, so other tests keep their data even if an assertion fails, taps Retry and waits until the stored version reads 1.